Once an active control has been disabled or destroyed, it keeps reacting whenever any control is removed from the control board. Its subscription to the board's "removed control" event is never actually dropped. Over time, handlers for stale controls build up and trigger bracket checks they should not. A disabled control should stop listening to that event, so removals only affect the controls still alive.

In ActiveControlDraggable, the setup code subscribes to Controlboard._instance.removedControl with an inline lambda. When `this` is not null, that lambda starts a one-frame coroutine that calls CheckIfInsideBracket. OnDisable tries to unsubscribe by writing `-=` with a second, textually identical lambda. That lambda is a new delegate instance, however, and it does not compare equal to the one that was added. The removal silently does nothing, so the original handler stays on the event after the object is disabled. The raycastState subscription works because it uses the method group SetCanvasGroupState, and method-group delegates on the same target do compare equal.

The fix is to follow that same pattern. I'll move the lambda body into a private instance method, CheckIfInsideBracketNextFrame, and subscribe and unsubscribe with it. The `this != null` guard stays inside, since the event can still fire around destruction. I'm leaving the coroutine-based one-frame delay as it is.

The subscribe site probably needs a look. If it runs in Start or Awake rather than OnEnable, a control that is disabled and then re-enabled won't resubscribe. A test should disable a control, remove another control, and check that no bracket check or coroutine runs for the disabled one.